The step list grid's run-time column no longer accepts a time like "1:30:00". It now holds a plain number of minutes such as "0.25". The cell check should accept any valid number of minutes and flag text like "abc" as invalid with the localised message.

The grid view's ValidatingEditor handler checks whether the focused column's FieldName is "RunTime". If it is, it runs TimeSpan.Parse on the typed text. Parse failures mark the cell invalid with a localised error text. The column now carries run time as a number of minutes under the field name "RunTime_Minutes". That means the name check probably never matches, so nothing is validated, and a TimeSpan parse would be the wrong rule for a value like "0.25" anyway.

I will match on "RunTime_Minutes" and parse with float.Parse, keeping the same try block that sets e.Valid and clears e.ErrorText on success. I'll also update the comment. float.Parse follows the current culture, so a comma-decimal locale could reject "0.25"; that still needs a look. Negative minutes would still pass. A test should focus that column, then confirm "abc" is invalid and "0.25" is valid.